The `ThemeManager` property `currentLevelfailedTimes` has a lowercase "f" in "failed", which breaks the camelCase naming the rest of the API uses. It is easy to mistype and looks wrong. Callers must use the property as `currentLevelFailedTimes`, and behaviour stays unchanged.

The property on `ThemeManager` reads and writes a PlayerPrefs integer keyed as `failedTimes_{playTimes}`. Its name, `currentLevelfailedTimes`, breaks camel case at "failed". I'm renaming it to `currentLevelFailedTimes`. I'm not adding a second alias, because an old lowercase name left around would keep the inconsistency alive. The getter, the setter and the PlayerPrefs key string stay exactly as they are. Stored failure counts under `failedTimes_N` therefore still load, and saved data needs no migration.

Every reference has to move with the rename, or the build fails. That covers the host `onDead` handler in `GameScene`, including its Debug.Log message. It also covers `ProgressTests`, which bumps the counter and checks both the property and `PlayerPrefs.GetInt("failedTimes_1")`, and this `RaceTests` assertion on the counter after the host dies. A project-wide search should confirm there are no other users. The existing tests already pin down the behaviour. After the host dies, the failed count is 1 and `playTimes` is 0, and completing a game resets the counter while keeping the old key's value.